In the two dialogs that edit the annual deposit and the minimum annual withdrawal schedules, the local that is passed to the OutlayView column setup is named `snip`. The name is unclear and says nothing about what the collection holds, which makes these handlers harder to read and maintain. The variable should get a name that describes its role, with no change in behaviour.

Both handlers follow the same pattern. Each resets form.OutlayView to the range from TheAge.AgeLast up to max. It then creates an empty SortedList and passes it as the last argument to OutlayView.Add, along with the header words, which are "Annual", "Deposit" in one handler and "Minimum", "Annual", "Withdrawal" in the other. It copies MD or MW into the grid, and after an OK result it writes the values back. The SortedList is not touched anywhere else in either method. Its name `snip` is unclear and tells the reader nothing. From how it is passed to Add, it probably acts as a keyed lookup for the column, so I am renaming it `keys` in both places.

The rename stays local to each method, so nothing outside them has to change. I am deliberately leaving the list empty and keeping the Add call signature as it is, rather than reworking how OutlayView takes that argument. That keeps the change purely cosmetic. No behavioural test is needed. The existing dialogs should still show and write back the same ranges for MD and MW.